Several source files in the Zenletia.JLCA.Maps namespace open with using-alias directives for runtime types they never reference, for example Bucket, IntegerFlowable, Atom, Pair, Machine, JLCLibrary and JLCActivationRecord in this file. The unused aliases clutter the headers, trigger unused-using warnings, and make it harder to see what each map actually depends on. The wanted outcome is that every file declares only the aliases it uses, with behaviour left unchanged.

This file's header declares twenty aliases into Zenletia.Kablok.Runtime: environments, streams, parser s-expressions, matcher helpers and a few top-level runtime types. Some of them have no reference in the body. My plan is to drop Bucket, IntegerFlowable, Atom, Pair, Machine, JLCLibrary and JLCActivationRecord, and to keep Environment, Binding, Frame, PairFrame, Flowable, KStream, Globals, InternalFunction, Compound, ClosureAtom, Sexp, MUtils and WfeHelper. Before deleting each alias I search the body for its name. Simple names like Pair and Atom need particular care, because a type or member with that name could also resolve through the alias. A plain text search is not enough for that, so the compiler settles it: if any reference remains, the build fails.

The same cleanup applies to the sibling map files. They carry nearly identical headers, and some have their own leftovers such as Table, StreamDisj, ValueStream, StreamIterator, VariableAtom, Symbol, Bags, List, Util, Utils, Test and car. Removing aliases one by one against the compiler is better than rewriting the headers into plain namespace usings. Plain usings could bring in new name clashes, for instance Environment against System.Environment, which is exactly why Environment is aliased in this file. No runtime test is needed. The check is a clean build with the unused-using warnings gone for these files, plus an existing run that exercises the maps to confirm nothing moved.